When a user or service manager is created for an organization, the chosen role name is not stored on the new login account. The account knows its email, phone and organization but not its role. We want the requested role recorded on the account when it is created, so that later work on that account can rely on it.

Both creation paths in this service build an ApplicationUser from the incoming request. They fill in UserName and Email from Email, and they also set PhoneNumber and organization_Id. The request carries a RoleName, but it never reaches the ApplicationUser, so the identity record has no role on it. The test I'm pairing with this creates a service manager with Enumerable.Constant.ServiceManager. It then expects DeleteServiceAsync to remove the login so that FindByEmailAsync returns null, and it expects a second delete to return false. The delete path probably needs the account to carry its role, so I'll look at how it finds and removes the user.

The smallest fix is to copy userResponse.RoleName into the initializer in both places, so neither path differs from the other. Something still to check is whether a null RoleName is allowed on the ApplicationUser column. The test should pin down three things: create, delete once with the login gone, then delete again and get false.